When a short barcode starting with 27, 28 or 29 is scanned, the app crashes instead of looking up the item. It mistakes the code for a scale (weighed-item) barcode and tries to read the weight and product code out of it. Also, when a save, update or delete of a warehouse slip fails early, the real error is hidden behind a second crash during cleanup. Both need to be fixed so scanning works and failures report their actual cause.

Today the item lookup treats any barcode starting with "27", "28" or "29" as a scale barcode. It calls Substring(7, 5) for the weight and Substring(2, 5) for the item code. A shorter code with one of those prefixes throws ArgumentOutOfRangeException before any lookup happens. I will require barkod.Length >= 12 alongside the prefix test, since position 7 plus 5 characters needs at least 12. I'm keeping the prefix list and the parsing as they are and only gating them, because a short code with those prefixes is probably an ordinary product barcode that should go down the normal path. The same check is copied in the missing-items code, the document-row code, the stock lookups and three forms, so each copy needs the same guard. A test should cover an 11-character "27…" code taking the normal path, and a 12-character one being split into weight and code.

In the catch blocks for the warehouse slip update, transfer save and delete, tran.Rollback() runs unconditionally. If the failure happens before the transaction is assigned, for example when opening the connection fails, that call throws NullReferenceException. The null exception then replaces the wrapped "Hata Kodu" error and its inner exception. I'll guard the rollback with a null check in each catch. I'll do the same in the other transactional catch blocks across the data layer, and pass the original exception into the 042 message so its cause is kept too.